The abstract web control class that the data controls derive from is missing behavior the rest of the family expects. Keyboard processing (the `EnableKeyboardProcessing` setting), the modifier-key and focus helpers read from the request, the parent look-and-feel and visible-row extension points, and processing-mode notifications all live on a neighbouring class. Controls built on this base therefore do not get them. Loading an auto-format gives derived controls no chance to prepare beforehand or react afterwards. The base also does not take part in the product's standard licensing. Everything deriving from it should get this behavior uniformly.

Right now this class carries focus handling, look-and-feel plumbing, auto-format loading and a set of empty data-controller hooks. Some members that derived controls reach for are declared on a sibling class in the same namespace instead: the `EnableKeyboardProcessing` property, `GetClientObjectClass`/`GetClientObjectCoreClass`, the request-param helpers (`ShiftPressed`, `CtrlPressed`, `AltPressed`, `OmitEvent`, `GetIsFocused`), `GetParentLookAndFeel`, `DataCtrlr_GetVisibleRows` and `DataCtrlr_ProcessingModeChanged`. Anything deriving only from this base cannot override or call them. That is the gap to close.

I'm moving those members here rather than copying them. They come off the other class at the same time, so each name has a single definition. The keyboard property keeps its default of `true`, its Behavior category, its layout-visible serialization and its description, so persisted layouts and the property grid behave as before. The request helpers keep their exact comparisons: each checks for the string "true", and `GetIsFocused` compares `__focusedControl` against `RenderID`. The other class's subclasses and any callers still need a look, to confirm they resolve to the moved members or now inherit them from here.

`DataCtrlr_ClientSideModeChanged` is currently an empty virtual. Client-side mode is now a view over the processing mode; the data controller's setter maps it to `ProcessingMode.Client` or `ProcessingMode.Server`. So the client-side-mode notification should forward to `DataCtrlr_ProcessingModeChanged`, which stays an empty virtual by default. A derived control that overrides the client-side hook without calling base will not see the forwarded call. I should check existing overrides for that.

The three auto-format loaders (by name, by differences through `AutoFormatManager`, and from a stream) get matching bracket calls. `BeforeLoadAutoFormat` runs first, outside the try. `AfterLoadAutoFormat` runs at the end of the finally, after `EndPropertyChanged` and, where present, `PropertyChanged("ID")`. That lets a control suspend its own work and resync once styles have settled, and the closing call still runs if applying the format throws. The definitions of these two hooks probably sit further up the hierarchy, and I need to confirm they exist and are overridable.

For licensing, the class gets the component-model licence-provider attribute and a constructor overload. The parameterless constructor chains into that overload, and pre-render gets an override tied into the same step. I'm keeping this on the abstract base so every derived control inherits it without repeating anything. I need to check that no subclass already overrides `OnPreRenderInternal` in a way that now conflicts. I also need to check that nested helper controls construct correctly. `LookAndFeelControl` is a related case: it derives from `ASPxWebControlBase` and only holds an `ASPxWebControl` as its owner.

Tests should cover several behaviors. `EnableKeyboardProcessing` defaults to `true` and round-trips. Each request helper returns true only for the literal "true", and `GetIsFocused` matches only the control's own `RenderID`. Invoking the client-side-mode hook reaches an overridden processing-mode hook. Each `LoadAutoFormat` variant calls the before and after hooks once each, in order, and still calls the after hook when applying the format throws. A control derived only from this base should compile against all the moved members.